When a job fails with retry allowed, the document server currently makes it ready again so that the next reservation picks it up straight away. A job that fails because something is busy then loops at once. The job should go back to Ready in the queue but not be handed out again right away, so a retry comes later. Succeeding should still remove it.

Today the test on failure with retry calls UpdateJobFailure with retry true. It then reserves again for type "T" and expects the same job back. That pins down the behaviour I want to change: an immediate re-handout would make a job processor spin on a job that just said "busy". After the change, the job's status in GetJobsByDate should read Job.JobStatus.Ready, yet reserving for "T" should yield nothing for now. I check the status through the listing rather than by reserving, because reserving is exactly what must come back empty. For the empty reservation I call JobServiceMethods.ReserveNextJob from the client-side service methods with an array of types. That is the same path the job processor uses, so the delay is checked where it matters. It probably returns null when nothing is eligible, and that needs a look.

The queue's reservation logic has to skip a retried job until some later point. I leave how long that delay is to the server code. The test then calls UpdateJobSuccess and checks that the listing is empty, which shows success still removes a retried job. I move the declaration of more earlier, since it is now needed before the success call, and I rename the test to say "ready for later". The new dispatch tests rely on the same behaviour end to end.